The code still lives under the VALRANO namespace, while the product is DEEPEX2014. The surface meshing class and its sibling modules, forms and classes should all sit under DEEPEX2014, so every type resolves consistently across the project.

Right now FEsurfaces is declared inside Namespace VALRANO. When it writes polyline segments into the mesh, it builds a VALRANO.MeshSegment with a fully qualified name. Many other modules and forms also declare VALRANO. One Imports statement names VALRANO.MOD_DeepCalculator. I am moving the whole project to DEEPEX2014, so each namespace declaration has to change together. Otherwise the partial modules such as MOD_DeepCalculator and MOD_SteelBeamCalculator would split across two namespaces and stop merging.

In this file, the namespace line changes, and so does the explicit qualifier on MeshSegment. I could drop the qualifier altogether, since the class sits in the same namespace. But keeping it qualified avoids clashing with any other MeshSegment that may be in scope. It also keeps the edit minimal. The segment logic itself (yR at vertex i, yL at i+1, and CheckIfExistingElseNewPoint) stays untouched.

I still need to search for leftover VALRANO references. Likely places are Imports statements, resource names, designer files and any reflection or serialization strings. Beyond that, a full build is the real test.